The program reads the example plant file correctly only because that file is indented. If a plant file comes with no whitespace between elements, as many XML writers produce it, some of its values are silently skipped, and the plan is evaluated against a wrongly loaded plant without any error. A compact plant file should load exactly like the indented one and give the same objectives, constraints and consumption output. The end-to-end test should run the example plan against both forms of the example plant and hold both to the same expectations.

Each plant-reading routine walks its section with `while(lector.Read())` and, when it meets a known element name, calls something like `ReadElementContentAsDouble` or `ReadElementContentAsBoolean`. Those calls leave the reader on the node that follows the element's end tag. In the indented example that node is whitespace, so the loop's `Read` lands on the next element and everything works. In a compact file the following node is already the next sibling element, and the loop's `Read` steps over it. Neighbouring values are lost, apparently without any exception, which is why nobody notices.

I want the loop to advance only when it is not already on an element start, so the condition becomes `lector.NodeType == XmlNodeType.Element || lector.Read()`. That introduces a new hazard. An element that no case handles would keep the reader where it is and loop forever. Each switch therefore gets a default case that calls `Read`, which steps into the unknown element and also descends into container elements. In the group reader, names containing "O_" or "B_" are consumed by the drive handling after the switch, so the default there must not advance for those names. The `ReadSubtree` cases probably leave the outer reader correctly placed, but I still need to check them. I could have rewritten the parser around `XDocument` or sprinkled `Skip` calls, but that is a much bigger rewrite of code whose reading order the rest of the loader relies on. Keeping the reader-based structure keeps the change local to each loop.

The example plant is the fixture that matters. The end-to-end test's runner currently hardcodes `ejemplo("plant.xml")`, so it needs to take the plant path as a parameter. The missing-plan test then passes the example plant explicitly.

The evaluation test becomes a theory with two cases. One runs on the indented example. The other builds a compacted copy by collapsing whitespace between a closing `>` and the next `<`, writes it next to the test binaries, and runs on that. Both cases keep the same assertions: exactly the two output files, and the same objective and constraint values. A skipped element in the compact file would change those numbers, so the test catches the regression without any new expected data.